The import run is supposed to stop as soon as any step (articles, article descriptions, accessory links, navigation) reports a fatal result of 2. Today that only works if every earlier step returned zero. If an earlier step already returned a nonzero, non-fatal value, a later fatal result goes unnoticed and the run carries on with bad or partial data. The fatal result from any step must abort the run, and non-fatal results must still be carried into the final result.

The comment above the import steps says results are OR-ed together, that a step returning 2 aborts the run, and that any nonzero value from an earlier step is carried into the final result. The code does the OR-ing in place with `result |= ...` and then compares the accumulated value with `== 2`. That comparison only holds while the accumulated value is exactly 2. If ImportArticles returns 1 and ImportArticleDescriptions later returns 2, `result` becomes 3, the comparison fails, and the run goes on. The same problem affects ImportAccessoryLinks and ImportNavigation. The accumulation and the abort check work against each other.

I want to keep the accumulation, because the final result has to report earlier non-fatal outcomes. I also want to keep the assignment inside the condition. So I will test the fatal bit of the accumulated value, `(result & 2) != 0`, instead of comparing for equality. Another option is to capture each step's return value separately and compare that with 2. That would add a local per call site. Since the values are already treated as bit flags by OR-ing, a bit test matches the existing design better. I will use the same form at all four sites so they behave alike.

One edge case needs care. The check now looks at the accumulated value, not only the current step. If bit 2 were ever set by some earlier step that does not throw, every later check would throw. The steps checked here throw immediately, so that should not happen between them. Still, I need to look at whether anything between the first block and ImportNavigation ORs into `result` without checking it. A test should cover a step returning 1 followed by one returning 2, and expect the abort with the second step's message. It should also check that a run of only 0 and 1 results finishes with those values in the final result.